The debugging command browser window lists some command types twice. The programs name the framework's assembly twice in their project assemblies, once for fmHyperDent and once for fmInterfaceBase, so its commands appear in duplicate. Each command type should be listed only once.

The browser builds its list from fmWPFApp.Globals.GetInstance()?.ProjectAssemblies, falling back to an empty list. It flattens each assembly's types with TypesOf and keeps the concrete subclasses of fmInterfaceBase.Commands.Command that have a parameterless constructor. It then sorts them by Name. When the same Assembly object appears twice in ProjectAssemblies, every command type it holds is yielded twice, and the ListBox shows both copies. I could fix the registration side so each assembly is named once, but the programs name it that way on purpose, and the browser should tolerate it anyway.

The simplest fix is a Distinct() on the assemblies before SelectMany. Assembly equality is by reference for loaded assemblies, so the same assembly listed twice collapses to one. I prefer this to calling Distinct on the types afterwards because it also skips the repeated reflection work. I'll add a comment explaining why. A test should give ProjectAssemblies one assembly twice and check that each command type appears exactly once.